The COM interface declarations, such as ISFSymbol, state their type-library flags as an opaque number, written either as (short) 0x1050 or as 4176. Readers cannot tell which flags are set. They should read as named flags, with identical meaning, so reviewers can check them against the type library.

Today ISFSymbol passes (short) 0x1050 to TypeLibType, and sibling interfaces such as IEquationMgr pass the decimal 4176, which is the same value. Splitting 0x1050 gives 0x1000, 0x40 and 0x10. Those are FDispatchable, FDual and FHidden in TypeLibTypeFlags. TypeLibTypeAttribute has a constructor that takes the enum, so I can write the OR of those three names directly. I could define a shared constant instead, but that would add a name every file must import, and the enum already documents itself.

The resulting attribute value must stay exactly 0x1050. Otherwise binding behaviour could shift, so I won't add or drop any flag. The same replacement applies to every interface still using either literal form, and the rest still need a search. A reflection test should assert that TypeLibTypeAttribute.Value equals 0x1050 on each interface.